Assigning null to this enum-valued property does not round-trip. It leaves a URI that ends in a bare dot, and reading the property back then throws. Null should clear the property so that reading it back yields null, as it does for an unset value.

Today the setter always builds the resource URI from the namespace prefix, the type name, a dot and the value. When value is null it still concatenates, so RdfResource ends in a bare dot. The getter then hands Enum.Parse an empty string, which throws. The getter already returns null in some path, probably when RdfResource is empty or null, so clearing RdfResource is the natural representation of "no value".

I'll check value.HasValue. When it is true I keep the existing URI construction, and when it is false I set RdfResource to null. I could instead make the getter tolerate a trailing dot, but that keeps a malformed URI in serialized output, so fixing the setter is cleaner. The notification still fires on every assignment, as the existing comment notes, and I'm leaving that alone. A test should set the property to a value and then to null, and assert that reading it back returns null without throwing and that RdfResource is null.